The checkpoint/restore mapper base type in the W3 layout code has an opaque name, `I35`, that says nothing about its role. Everywhere it is used, the type should be referred to by a descriptive name, so code that saves and restores item mappers is readable and maintainable.

In this class, SplitIdSupport keeps four fields typed as `I35<Edge, ...>`: the source and target split-id overrides, the target port-candidates override and the target group-id override. They probably hold tokens that can later be restored. `MapperCheckpoint` derives from this type, and elsewhere values of this type have `Restore()` called on them, so it acts as the base for restorable mapper wrappers. The name is unclear and gives a reader no hint of that. I am renaming the type to `MapperBase` rather than adding an alias or a second type. A single name keeps `MapperCheckpoint` and every token field, local and return type consistent.

This is purely a type rename with no change in behaviour. Every reference has to move together: the field declarations here, `MapperCheckpoint`'s base, and the radial, organic, grid, hierarchical, bundling and group-id stages that hold such tokens. Otherwise the build breaks. A search for any leftover `I35` should come back empty. No new test logic is needed; the existing layout tests that exercise restoring overridden mappers should still pass unchanged.